Several local variables in the puzzle form have names that say the wrong thing, which makes the scoring and layout code harder to read and review. One total is called a width but adds up control heights. The running card score is a local but carries the member-field prefix, so it reads like form state. The string compared with the player's answer is called a card although it holds the word. Please give these locals names that match what they hold. Behaviour must stay exactly the same: scores, the score label and colours, memorized-card removal, and the parent's minimum size.

In the resize handling, the loop walks ParentForm.Controls, skips this form and any hidden control, and adds up the Height of the rest into CtrlWidth. When visible, that sum is added to this.MinimumSize.Height to set the parent's minimum size. When hidden, the minimum is reset to 0 by 0. The comment's example is 400 plus a 24-pixel bar giving 424, so the value is a height the whole way through. The name CtrlWidth invites someone to add it to the width one day. I will rename it sizeOtherControls to say it is the size taken up by the parent's other visible controls.

The scoring code in the Hangman path and in the Puzzle answer check declares a local m_CardFineIndex. Each branch fills it with the card's Testing Bonus sum minus its Penalty sum. It then feeds the log text, lblFScores.Text and colour, and, on a right answer, the check against m_PassPoints that treats the card as memorized. The m_ prefix is how this class marks fields (m_CardTest, m_Stat, m_Bonus, m_Penalty), so a reader takes this value for state kept between answers when it is recomputed on every call. I will rename it cardFineIndex in both methods. I still need to check whether a field named m_CardFineIndex exists on the class. If it does, the local has been shadowing it. Every use must then be renamed together, because a missed one would quietly bind to the field and still compile. The uses are the declaration, the assignments in each branch, the log lines, the label text, the sign checks for green and red, and the check against m_PassPoints.

In the answer check, card holds m_CardTest.Word, and the exact, case-sensitive test is card == answer. Calling a string "card" sits badly next to m_CardTest, the actual card object, which GetTestVariants later replaces with the next card. I will rename it word. C# refuses a second local of the same name in an overlapping scope, so the compiler will report any clash. wc.Word further down is a member access and is not affected.

I am only renaming, and not reworking the code around these locals. I considered folding the repeated Bonus-minus-Penalty expression into a helper, or making the score a real field if another part of the form needs it. Either would change structure in code that also removes cards from the portion and touches reverse cards. That is a separate, riskier step. A rename keeps every expression, comparison and branch as it is, so the change can be reviewed as having no effect on behaviour.

The settings page gets the same kind of cleanup. Its saved Apply-button state is renamed, and the (float) casts on Font.Size, which is already a float, are dropped. Both leave the formatting and parsing as they were. I will keep this form's renames in that same plain style.

Tests should show nothing observable moves. With the Hangman defaults, a wrong answer takes a card at 10 points to 8, and the label shows 8 in green. With the Puzzle defaults, three right answers in a row reach 6 * 3 = 18 and the card is dropped as memorized when the score reaches m_PassPoints. A zero score keeps the label black. For layout, a 400-high form with one visible 24-pixel sibling gives the parent a minimum height of 424, and hiding the form resets it to 0 by 0.